On the Mac training pages screen, the lines picker does not always show the page's real line count. When the count changes from the view model side, for example when another page is chosen and it has a different number of lines, the combo box keeps showing the old value. The test for this screen misses the bug because it only sets view model properties. The test should open the real screen and use the picker, so the visible line count is checked.

The test TrainingPagesChooseWhetherAPageIsOnItsLinesAndWhatEachLineShows gets its view model through the Page helper. It sets LinesSelectedIndex and calls SetLines directly, so no view controller is involved. When the controller sees a LinesSelectedIndex property change, it resizes tableHeightConstraint and rebuilds the edit-lines choices, but it never moves _linesPicker. The combo box therefore keeps its previous text whenever the count comes from the view model, for example after the selected page changes. I plan to add a SelectItem call on _linesPicker to that handler. Only updating the picker's string value probably would not do, because the selected index the combo box holds matters as well.

For the test, I will show TrainingPageViewModel through IMvxViewDispatcher with a "profile" parameter of "0". I take that to be the run profile, though I should confirm it. I then wait until Window.ContentViewController is a TrainingPageViewController and take the view model and the _linesPicker outlet from it. Setting the count becomes SelectItem(3) followed by PerformClick on the combo box, so the controller's own action path runs, which I expect ends in SetLines. The existing check that NumberOfLines becomes 4 then shows the picker is wired through.

After the arrow row with index 3 is selected, a different page is shown. The test should wait until the picker's StringValue becomes "1" before going on. That wait is what pins the fix. The update arrives through the property change, so it needs to be a wait rather than an immediate assert. The date pickers on the clock settings page have the same gap, so they get matching MonthIndex and YearIndex handling.